The bonus game tests need tightening. The boxes test checks an exact balance after the choice, which ties it to numbers in the stub data rather than to the behaviour it names. It also never checks that the extra symbol counts returned by the bonus choice reach the screen. The double-up tests give the first dialog too little time to appear after a winning spin. The spin helper has a rarely useful "no bonus" mode, and there is leftover clutter. The tests should check what matters and be simpler to read.

Today `SpinWith(item, options)` takes spin 0 or 1 from the stub `games/spin` data and, when `options` is not null, replaces the empty `"commands":[]` with a `StartBonusGame` command carrying those options. When `options` is null it swaps `"commands":[]` for itself, which changes nothing. Two callers use it that way: the second spin of the boxes test and the spin in the extra-symbols test. Calling `SpinWith(0, null)` suggests a bonus is involved, so the reader has to look at the helper to learn that it just returns the plain item. I want those callers to use `Item("games/spin", 0)` directly and the helper to always build the command. That makes the ternary go away, and the helper fits on one line like `Read` beside it. `Item` can be collapsed to one line the same way. The `UnityEngine` import seems to be unused now, so it can go. I should confirm that by building, not assume it.

The boxes test currently asserts `Player.current.money1` equals 10480 after the choice. That number comes from the stub balance and whatever the bonus_choice reply carries. It says nothing about boxes or free spins. The test name promises that the chosen box goes to the server, every box shows its prize, and a free-spins prize starts free spins. The exact balance is incidental and will break whenever the stub data shifts.

What is missing is a check that the player state in the bonus choice reply is applied to the UI. The reply already gets `"free_spins":0` rewritten to 3. I also rewrite `"wild":1` to `"wild":4`. That distinct value can only come from this reply, so seeing `wildContainer/label: 4` proves the extra symbol counts were taken from it. I fold that into one `Shows` call together with the `FreeSpinsPanel/freeSpinsCount` path, which replaces the old exact "freeSpinsCount: 3" string. The count goes down as free spins run, so checking that the panel is present is enough. The later assertion still covers the behaviour: a second `games/spin` goes out by itself and `canSpin` returns to 1. I need to confirm that `Shows` accepts a path alone as well as a path with a value, and that the bonus_choice stub has `"wild":1` somewhere for the replace to match. Otherwise the check would pass or fail for the wrong reason.

The double test spins item 1, a win of 50, and then expects `FirstDoubleDialog` after `wait 6`. The same applies to the empty dialogs line on the second spin. A winning spin probably runs a longer win presentation before the bonus dialog appears than the losing spin in the boxes test, so 6 is probably tight. I raise both to `wait 8`. I keep `wait 6` in the boxes test, which uses a losing spin. I would rather lengthen the wait than weaken the assertion, because the dialog must appear and `canSpin` must be 0 while it is up.

In the extra-symbols test, the spin with `"wild":1` rewritten to `"wild":0` now comes straight from `Item`. Its replace still applies because the commands part is untouched. The payments price rewrite stays as it is.

After these edits, the tests should pin down four things. The chosen box goes to the server as `choice=5`. The free-spins panel appears and the wild label shows the value from the bonus reply. The free spin fires on its own. In the double tests, the dialog shows within the longer wait and the balances after each click stay as they were.